In the report window, the print setup hides columns by setting their width to 0 and later restores them to their best widths. Those best widths are kept in a single store shared by every open report. If a month detail report with ten columns is opened and then a payment list with five, one of the two windows restores columns to widths computed for the other window's layout. Each report window should remember the best widths from its own last draw. Hiding and showing columns in one window should then never take widths from another.

At the moment the report form records the best width of each column after a draw in `ColWidth`. It is a static array, so every report form writes to the same storage. When print setup unticks a column, the column's width becomes 0. When the column is ticked again, its width comes back from that array. If two report windows are open, the most recent draw overwrites the widths of the other. That is especially wrong when the column counts differ, as with the ten-column detail and the five-column payment list.

The fix is to make `ColWidth` an instance field and reword its comment so it speaks of this report window's last draw. I could keep a static dictionary keyed by report kind. A per-instance field is simpler, though, and it matches the real ownership: the widths belong to the window that drew them. Two windows of the same kind could also have different best widths if their data differs. I should check that nothing reads `ColWidth` from a static context. Anything that does would now fail to compile and would need the form instance.

The existing test J37 opens only the payment list, so it never sees the sharing. I'll have it open a detail report first with `Report(main, 1, 1, 1)` and then the payment list. For each window it should read the best widths over `cell.Cols` instead of a fixed 5. It should then check that the widths start at best, hide columns 2 and 3 and see them at 0 while the others stay at best, and tick column 2 and cancel, with column 2 staying at 0. Finally it re-ticks 2 and 3 and expects best widths everywhere. The `set` helper needs the target form as a parameter so it can click that window's `btnSet`.

Doing the detail first matters. The payment list is drawn last, so under the old shared array the detail window would restore from the payment list's five widths and fail. The caption check stays as is. After the loop, `captions` holds the last dialog's items, the payment list's five headings, so the expected array is still right.